If a user enables fingerprint login at the sign-in offer and finishes setup, the next app start does not offer fingerprint login. The choice is recorded under a setting the login screen does not appear to use. Accepting the offer should make fingerprint login appear on the next start. A recognised finger should sign the user in, and an unrecognised one should leave them on the login screen.

In this login view model, the success path after the server confirms the token writes true to "DidSetUsePinLoginCode". The failure path writes false to the same key. Declining writes false to a different string, "DidSetUseFingerprintLogin". So acceptance and refusal of the fingerprint offer land in two separate settings, and the accept path writes to what looks like the PIN login key. Whatever decides whether the next start shows LoginTypes.Fingerprint probably reads neither consistently, so a user who accepted never gets fingerprint login. Correcting only the one string would still leave a magic literal that can drift again. I would rather point all three writes at one shared key, Constants.SettingsKeys.FingerprintEnabled. I still need to check that the code that reads the setting on startup uses that same constant. I also need to make sure no PIN logic depended on the old "DidSetUsePinLoginCode" write.

A test should pin the whole path end to end. It starts on a device with sensor hardware and an enrolled print, signs in, and answers the challenge question. It then enables fingerprint, creates and confirms a PIN, and skips balance preview. After that it restarts and asserts that LoginViewModel reaches LoginTypes.Fingerprint. An unrecognised touch must leave the same login screen in place, and a recognised touch must reach the dashboard.